The container's placeholder toggling and top-card lookup make needless Unity calls. Show and the per-frame Update reach the placeholder through a redundant hop, and GetTopCard looks up a card component on an object that is already that component. Behaviour should stay the same with simpler, cheaper code.

Show and Update both call placeHolder.gameObject.SetActive. Update does this every frame for a container tagged "Stack". placeHolder is probably already a GameObject, since calling SetActive on it directly only compiles if it is one. That makes the .gameObject hop a no-op self-reference that I can drop. GetTopCard stores PeekCard() in a USAnimatableCard local and then calls GetComponent<USAnimatableCard>() on it. That is a component lookup returning the same type it started from, so returning PeekCard() directly is simpler and skips the lookup.

One subtle difference: GetComponent returns the first USAnimatableCard on the object. If a card ever held two such components, the result could change, but that seems unlikely. The null branch when HasCards() is false stays as it is, and no other code needs updating. A test should check that GetTopCard returns the same instance PeekCard gives, that it returns null on an empty container, and that Show(true/false) toggles the placeholder's active state.